After a player presses PLAY NOW on a sale a second time, for example on a later app start when the same sale pops up again, the machine buff it grants is stored twice in the saved passive promo actions. The old copy lingers until its own end time. The same promo's buff should exist only once, with the newer end time, and this should hold after a restart when the buff has been read back from the save. It matters because stacked duplicates distort the buff and grow the save file.

Right now `AddPassivePromoAction` copies `passivePromoActions` into a list, appends the new action and writes the array back. It never looks for an action already stored for the same promo. Triggering PLAY NOW again therefore leaves two entries, which the doc comment accepts by keeping each action until its end time passes. That explains the bug. The fix is to drop any existing entry that matches the incoming one before adding it. To match, I compare `_promoId`, `_type`, `_gift` and the `_themeIds` sequence. That makes `_promoId` public on `PromoAction` and brings in `System.Linq` for `SequenceEqual`. I use these fields rather than object identity because after a restart the stored action is a new instance deserialized from the save, so reference comparison would never match. I also don't replace every action from the same promo: one promo could probably carry several distinct actions, such as a buff and an unlock cost, and those should coexist. I assume `_themeIds` is non-null on both sides, which probably holds for loaded and freshly built actions, but it needs a check.

The test has to cover the restart. The existing test becomes two runs sharing one data directory. The first run is the current `ShowPromos` flow. The second, `PlayNowAgainAfterRestart`, boots to the lobby and asserts a single passive action read back from the save, recording its `_endTime`. It closes `promo-sale` and taps PLAY NOW on `promo-sale2`, then asserts there is still exactly one action and that its end time is later than the recorded one, which shows the entry was replaced rather than duplicated or ignored.